Holding the gear button on screen makes the gear flip on every frame it is touched, so a long press leaves the gear in a random state. A press, whether by touch, mouse or both together, should switch the gear exactly once until it is let go.

Today the position handler toggles `gearG` whenever `Ggear.GetScreenRect()` contains the position. It is called for every touch each frame, and probably for the mouse too, so a held press or two pointers on the button flip the gear repeatedly. I need two pieces of state. The first is a per-frame count of gear hits, `BTouchCount`. I reset it to 0 at the top of the update, before the touch loop. The second is `Released`, which I set at the end of the update to whether that count stayed 0. The gear condition then becomes: the rect contains the position, this is the first hit this frame (`BTouchCount++ == 0`), and the button was released last frame. The increment sits before `Released` in the condition, so every hit is counted even when the toggle is refused. `Released` has to start true, or the very first press would be ignored.

I prefer this to edge detection through touch phases because it treats mouse and touches the same way. A test should hold the mouse on the gear for several frames and check that `gearG` has flipped only once. The existing click test should still see a clean toggle on each separate click.